When a workflow request with attachments is submitted and saving fails, the uploaded attachment files are already deleted from local storage. The user then cannot retry without uploading everything again. Staged files should be kept until the request actually saves successfully.

Right now the controller loops over `model.WfMasterRequestsFiles`, reads each staged file through `LocalStorageManagement.ReadFile`, and converts it to `Filebase64`. It then calls `System.IO.File.Delete(path)` inside that same loop, before the save call runs. If `response.IsSucceded` comes back false, the action returns the error JSON, but the files are already gone from disk. A resubmit has nothing left to read.

My fix is to put the paths in a local list while the base64 conversion happens. I delete them only after the success check passes, just before `MasterRequestCode` is read from the response. Because the deletion sits after the early return, a failed save leaves every file where it was. I considered deleting inside a finally block, but that would still remove files on failure, so I rejected it. If the save call throws, the files also stay, which is what I want.

A test should cover two cases. A failed response leaves the staged files on disk. A successful response deletes them all.